The Game class exposes many members under opaque names such as _196, _193, _206, _212, _221, _259, paoOpenFile55, paoOpenFile51 and m_optionNewgame. Tests and other callers that reach into the game read like puzzles: nothing tells you that _206 is the menu or that _221 marks the end of the game. The members should carry names that say what they hold or do, and every caller, these scenario tests included, should use those names. Behaviour must not change. This matters because the tests are meant to document how the scenario, cinematics and menus interact, and right now they cannot be read.

The scenario tests reach into Game through members whose names say nothing. _196 holds the Scenario that boxes live in: I call paoFindBox, paoSucceed, paoUpdate, pao_save and paoLoad on it, read m_stack and set m_boxes. _193 is an int array the test writes to so that the second chapter starts at box 4. _206 is the MenuGame whose m_id the test compares with ID_CREDITS, ID_MAIN and ID_LOADGAME. _212 holds a SUBTITLE value. _221 is a flag that becomes true when the END box finishes. _259 is a collection the test expects to hold exactly one entry after a puzzle success, even when paoSucceed is called twice. paoOpenFile55() returns the current Scene, or null after the credits. paoOpenFile51(name) looks up a cinematic by name. m_optionNewgame counts from 0 to 1 as chapters open.

The cause is simply the naming. Many of Game's own fields and methods were never given meaningful names, so every reader has to work out roles from how they are used. The header comment of Game has the same problem: it points to paoOpenFile74, paoReadGame and paoOpenFile21 instead of naming what they do.

I am renaming at the source, in Game itself, and updating all callers in the same step. The alternatives are worse. Adding friendlier aliases next to the old members would leave two names for each piece of state. Wrapping the members in test-only helpers would keep Game unreadable everywhere else.

The names I pick follow from usage:
- _196 becomes scenario, and _193 becomes chapterBoxIds.
- _206 becomes menuGame, and _207 becomes menuDialog.
- _212 becomes subtitleMode.
- _221 becomes isGameOver.
- _259 becomes playingSfx, since the single-entry assertion is about a sound slot not being doubled.
- paoOpenFile55 becomes GetCurrentScene, and paoOpenFile51 becomes FindCinematic.
- m_optionNewgame becomes m_lastUnlockedChapter, because that is what the 0→1 step means.

The same pass covers the rest of Game. Screen, pointer and inventory members get readable names: paoScreenArea becomes screenArea and paoInventoryCells becomes inventoryCells. Options get them too, such as _220 becoming isFullScreen, and the chapter pictures _194 become chapterSprites. paoOpenFile53 becomes FindVariable and paoOpenFile58 becomes GoToScene. The menu tests and scene-play tests use these members, so they change alongside.

Some odd names stay as they are. They belong to other types whose own pass is separate:
- _395 on the player
- _6 on a cinematic
- _449 and _324 on Scene
- the pao-prefixed Scenario and MenuGame methods

I keep these as-is here rather than half-renaming them.

The edge case I watch is that this must stay purely mechanical. Nothing is public API for data files, except where serialization might rely on member names. The save path goes through Scenario.pao_save, which writes a stream and is probably not reflection-based, but I should confirm that Game's options persistence does not key on field names.

The existing tests then pin it down without new assertions:
- the run to the credits, with the chapter count going from 0 to 1
- the refused success before the box starts
- the save/reload stack restoration
- the DESTINY branching to END or STEP

All of these should pass unchanged in meaning, which shows the rename altered no behaviour.